The Preferences dialog lets a user set time slots with a kbps limit, but the WebMail reader ignores them. A backup running inside a slot still downloads at full speed, so the limit has no effect. Two related faults show up in the same reader. After a pause, the reader logs in again but continues without selecting the folder it was backing up. Also, a tagged "$ OK" that falls across two reads can be missed, so a reply is not seen as finished. Backups should keep to the slot's rate, resume properly in the right folder, and end replies reliably.

In the pause branch, the reader loops while m_bPauseBackup is set. When it comes out, it rebuilds p_sslStream with a ReadTimeout of 10 * 60 * 1000 and calls AuthenticateAndLoginforEmail. It ignores the result and never reselects p_folderName, so the fresh session has no folder selected. I want to use the login's boolean result and, on success, send "$ SELECT " + p_folderName through receiveResponseForEmail, the way the comment says retryConnection does. The comment above the loop calls it a busy-poll with no delay, but the loop body still needs a look. It should say that the reader's answer waits a while when paused. If that does not hold, the comment is wrong.

For throttling, the read loop in the response reader is the place to pace. I am adding a byte counter and a Stopwatch started with the call. After every read with receivedBytes > 0, I pass the running total to a helper in a new partial. That helper waits until the elapsed milliseconds reach bytes * 8 / kbps, checking the slot each pass so that leaving the slot or a logout ends the wait. Pacing per read, rather than sleeping a fixed amount, keeps the average right whatever chunk size the stream returns. Outside every slot, GetThrottleKbps gives 0 and the helper returns at once. The host still has to fill m_ThrottleValueList, and that wiring needs checking.

The "$ OK" check now tests only the current chunk, so a tag split across two 2048-byte reads slips by. I will instead test the tail of sbForEmlString covering the new bytes plus three before them, since "$ OK" is four characters. This treats receivedBytes as a character count, which probably holds for ASCII IMAP text but not necessarily for multibyte data. Tests should pin down a timed backup inside a slot running no faster than its kbps, one outside a slot running at full speed, and resume after pause landing in the same folder.